Two problems with game states. Re-entering the current state, such as pressing pause while already paused, forgets the real previous state, so resume or cancel returns to the wrong place. Going back to a gameplay state from the main menu, for example cancelling settings after leaving a completed level, reopens gameplay panels like Level Complete over the menu. Returning should go to the true earlier state, and gameplay panels should only open in the gameplay scene.

Right now ChangeState always copies currentGameState into previousGameState, even when the new state is the same as the current one. If something sets PAUSE again while already paused, previousGameState becomes PAUSE. Whatever returns to the previous state, probably the resume or cancel handlers, then stays paused instead of going back to GAMEPLAY. I already compute entering, so I record the previous state only when entering is true. A repeated call of the same state then leaves the remembered state alone.

The second problem is the panel lookup. When a state such as LEVELCOMPLETE is entered, its panel is instantiated no matter which scene is loaded. After the player goes home from Level Complete, cancelling settings in the menu probably returns to LEVELCOMPLETE and opens that panel over the menu. These panels belong to the gameplay scene, so I also require Application.loadedLevelName to be "Killer_Whale_Sim2" before instantiating. I keep the state change itself, so only the panel spawning depends on the scene.

Tests should cover both cases. Pausing twice and then resuming must end in GAMEPLAY with timeScale back at 1. Completing a level, going home, and then opening and cancelling settings must leave no LevelComplete object.